The world-wonder dialog decides whether to show the info view or the enemy action buttons by checking if the location belongs to an alliance member. That check goes through an extension-style call on the location. It should use the same shared helper that the other world-map panels now use for alliance and bookmark lookups. Then the wonder dialog behaves the same as its neighbours and has no separate code path.

Today the dialog shows info when the wonder is Inactive. It also shows info when the location is an alliance member's and the wonder is Captured or Protected. In every other case it shows the enemy action buttons. The membership part calls Data.WorldLocation.IsAllianceMember() as an extension on the location. Elsewhere, such lookups are moving to static DataHelper methods. The bookmark dialog now calls DataHelper.GetBookmark(Data.WorldLocationPoint), and the new location blocks use DataHelper for names and bookmarks. So I'll switch this call to DataHelper.IsAllianceMember(Data.WorldLocation). The rest of the condition stays exactly as it is.

Null handling needs attention. An extension method can tolerate a null WorldLocation, and the helper should do the same, or at least match whatever the old extension did. I still need to check that DataHelper.IsAllianceMember exists with that signature. I also need to find any remaining callers of the old extension before it goes. A test should pin down the branch outcome: Inactive gives info; Captured or Protected gives info only for an alliance member; every other state gives the enemy actions.